The view model behind the pupil entry dialog is called EntryEditor2. The name says nothing about what the class edits. It also reads as if it were a second version of EntryEditor, which is a separate editor for class entries. Anyone reading the dialog or the tests has to open the class to learn which editor it is. The class should get a name that says it edits pupil entries. Every caller, including the entry tests and their summary, should use that name, so the code stays readable and compiles.

EntryEditor2 lives in App.Classroom. Its constructor takes a ControllerHub, a class id, an optional preselected subject and category, and a pupil id, then loads that pupil. PupilEntryDialog uses it as its data source and as the second element of the tuple that EditEntry returns. The dialog also names it in many nameof(EntryEditor2.X) bindings, such as Title, Date, ReminderTargetDate, EndDate and Description. The entry tests build it directly, call LoadEntry and read Subjects, PupilentryTypes and Attachments. Their class summary lists it next to EntryEditor, ReminderViewModel and SeriesEntryViewModel.

I want a plain rename to PupilEntryEditor. It matches PupilEntryDialog and the PupilEntry type it edits, and it sets the class apart from EntryEditor. I am not merging it into EntryEditor or changing the constructor, because the two edit different entity types. Behaviour should not change at all: the members and signatures stay the same, and only the type name moves. The nameof bindings matter most here. They compile to the property names alone, so the binding strings stay the same after the rename, but each nameof reference still has to point at the new type or the build breaks.

In the tests I update the three constructions and the summary comment. The existing assertions already cover the behaviour: the reminder flag flow, saving an attachment, and a reopened editor loading it with the right file name. They need no new checks. I should still search the whole solution for other uses of EntryEditor2, such as designer files or string references, since a leftover would only show up at compile time or, in a string, at run time.